When a material edit control's ValidatableObject is replaced, the old object keeps pushing its value, first error and validity into the control. Whichever object changed last wins, so the control can show stale data. Only the currently bound object should update the control. Separately, PlaceholderColorProperty is registered under the wrong property name, and that also needs fixing.

At the moment, Follow in EditControlBase attaches an anonymous lambda to validatable.PropertyChanged. Nothing keeps a reference to it, so it can never be removed. The date picker and the editor subscribe inline the same way, and their doc comments even say the handler stays attached after the object is replaced. The result is that every object ever bound keeps writing Value, FirstError and IsValid into the control, and it also keeps the control reachable from that object. The fix is to store the handler in a protected field on the base class, assign it at the moment of subscribing, and add a StopFollowing(object) that unsubscribes the field from the replaced object if that object is an IValidity. Each subclass calls StopFollowing with the old value before it rebinds. This works when the new value is null too: the old object is detached and the control's current state is left alone.

Only one field is needed, because a control has one bound object at a time. Recreating the lambda would not help, since -= needs a delegate with the same method and target, and a new lambda does not match the old one. The subclasses that subscribe inline also have to assign into the field; I should check whether other edit controls subscribe the same way. While I am in this file, I'm fixing PlaceholderColorProperty, which is registered with nameof(PlaceholderColorProperty) instead of PlaceholderColor. A test should bind object A, then object B, change A, and check that the control's Error, IsValid and value don't change, while changes to B still show up.